The cloud sync services do not build against the domain enums as they are defined today. The inbound sync service, and several of its neighbours, refer to voucher types, outbox statuses and firm-link states by names the enums do not seem to have, such as a purchase-invoice voucher type, sales and purchase return types, and a "Completed" outbox status. The cloud sync code should use the domain's existing names so the project compiles. Cancelling a document from the cloud, and marking our own queued cancel as done elsewhere, must keep working as intended.

In the inbound sync service, the `Cancellations` table maps each cancel command type to a `VoucherType`. The lookup that resolves a document number switches on that same `VoucherType` to pick the right table: `PurchaseInvoices`, `CreditNotes`, `DebitNotes` and so on. The code names the keys `VoucherType.PurchaseInvoice`, `SalesReturn` and `PurchaseReturn`. The handler that settles our own outbox row when a cancel was already done elsewhere uses `CloudSyncOutboxStatus.Completed`. These names are probably not members of the domain enums. The domain appears to call these vouchers `Purchase`, `CreditNote` and `DebitNote`, and the finished outbox state `Acknowledged`. The neighbouring services have the same drift: `CloudFirmLinkState.Confirmed` instead of `Linked`, `Applied` and `Sending` instead of `Acknowledged` and `InFlight`, and `OpeningBalance` where opening stock is meant.

I will rename the references rather than add the missing names to the enums. Adding aliases would give one meaning two names. Status values are stored on outbox rows, so a second member for the same state invites inconsistent queries, where one place checks `Completed` and another checks `Acknowledged`. The data already points at the right answer. The sales-return cancel reads from `CreditNotes` and the purchase-return cancel reads from `DebitNotes`, so `CreditNote` and `DebitNote` are the correct types, not just ones that happen to compile. The field the handler sets is already `AcknowledgedAtUtc`, which fits `Acknowledged` as the terminal state.

The settle path needs care. The switch leaves a row alone if it is already finished or `Superseded`, and the audit line is still added. Every other status becomes finished: the acknowledge time is stamped, `NextAttemptAtUtc` is cleared to stop retries, and `LastErrorCode` is set to "cancel.done-elsewhere". After the rename, the skip case and the assignment must name the same member, `Acknowledged`. If they differ, a second delivery of the same cancel would overwrite the original acknowledge time. The command-type keys and the tables stay the same, so only the enum values behind the mapping change.

Other code has to move with this. `CloudFirmMode` decides a database is live when the `cutover.complete` command has status `Acknowledged`, and onboarding counts `Acknowledged` rows as applied. Both must agree with what this service writes. Onboarding also counts `Rejected` next to `Failed` for "needs attention". If that status does not exist, it goes, and `Failed` alone carries that meaning. The cutover service's purchase paths and its opening-stock check need the same renames. I still need to check tests, fixtures and any seed data that use the old names.

Tests should pin down four things. Each cancel command type resolves to the expected document number from the right table, especially purchase returns to `DebitNotes` and sales returns to `CreditNotes`. A pending or failed own row, settled as done elsewhere, ends `Acknowledged` with a null next-attempt time and the expected error code. An already `Acknowledged` or `Superseded` row keeps its status and times. An acknowledged `cutover.complete` command still makes `CloudFirmMode` report the firm as live.